In the PIS calculation loop, the per-item PIS amount added to the header total goes through a one-use temporary variable. This makes a small block harder to read next to its sibling line. The header sum and rounding must stay exactly as they are today.

For each row, the loop first reduces `base_pis` by `v_icms` when `subICMSBasePIS` is set. It then computes base times rate over 100 in decimal, rounds to 2 places with `MidpointRounding.AwayFromZero`, stores that in `pisAsDecimal`, and adds it to `total_pis_cabeca`. The next line writes `dr["pis"]` in a single expression. The local is used only once and has no name worth keeping. I am folding the rounded expression directly into the accumulation so both statements read the same way. I am keeping the decimal arithmetic for the header total and not reusing the double value from `dr["pis"]`. The comment above says the header sum adds the decimal value, and double math could round a midpoint case differently.

The order of operations, the precision and the midpoint mode all stay the same, so the comment's example still holds. Nothing else needs to change. A test should pin the header total for the comment's case: base 123.45 at 1.65% must add exactly 2.04. It should also cover a row where `subICMSBasePIS` is true, so the reduced base feeds the same rounded sum.